Tests that need to hold a key across several frames have no shared way to reach MonoGame's held-key list. Press fetches it privately by reflection, and MenuTests keeps its own reflected copy for the scroll test. One shared accessor is wanted, so the reflection lives in a single place.

Today Press looks up Keyboard's private static "_keys" field by reflection, casts it to List<Keys>, and adds and removes the key around three 0.01-second steps. MenuTests has its own static field, s_Held, doing the same lookup so it can hold Keys.Down for a full second. That second test needs a held key rather than a tap, which Press cannot provide. So the reflection is written out twice, and if the field name or its flags are wrong, two places must be fixed.

I'll expose a public static KeysDown property on the host class. It re-reads the field on every access rather than caching it in a static readonly field. Caching would also work, but reading each time keeps it correct if MonoGame ever swaps the list instance. Press then uses KeysDown, and MenuTests drops s_Held and calls GameHost.KeysDown instead. The tests should behave exactly as before: the menu scroll still runs ten times as fast while Down is held, and Escape still returns to MainMenuScreen.